Rolling-text say lines don't show the text players should see. Custom tags (for example a bold start and end pair) and flowchart variables never appear in the rolling log, because the raw story text is logged. Closing tags also come out as opening tags. The rolling history should show the same processed text as the dialogue.

Right now the command builds displayText from storyText. It swaps each CustomTag's TagStartSymbol for ReplaceTagStartWith. When both TagEndSymbol and ReplaceTagEndWith are non-empty, it swaps the end symbol too, but it uses ReplaceTagStartWith, so a closing "{/b}" turns into another "<b>". It then runs flowchart.SubstituteVariables. After all that it still calls RollingText.AddLine(storyText), so none of the processing reaches the log. The comment above that call admits this. I'm fixing both: the end tag gets ReplaceTagEndWith, and AddLine gets displayText. I'm not moving the substitution into RollingText, because this command already does the work and the rolling log should only take finished text.

The rolling-text side now also trims the content, strips "<i>" and "</i>", upper-cases the character name and skips the leading blank lines on the first entry. So a test should register a bold CustomTag, run a line with "{b}…{/b}", and assert that the Comms text contains "<b>Channel open.</b>". It should also assert that the on-screen visible text still reads plainly.